The column-chooser menu code compares ColItemInfoVO.DisplayType against the raw numbers 0 and 2 to decide whether a column gets a toggle item and whether that item starts checked. These bare numbers are hard to read and easy to get wrong. The checks should use named display-type values instead, with the menu behaving the same as today.

Right now the menu-building loop skips any column whose DisplayType equals 2, so it gets no menu item and the user cannot toggle it. Every other column gets a ToolStripMenuItem named after its key, and the item starts checked only when DisplayType equals 0. Any other value leaves it unchecked. The comments spell out this meaning, but the conditions themselves are opaque. The same two magic numbers appear in a sibling control's menu code, so the two places could drift apart.

I'll write the conditions against DisplayType.ForceInvisible and DisplayType.Visible. I'm not changing the skip-versus-check logic, only the names it compares against. The enum members have to keep the values that 2 and 0 have today, and how DisplayType is declared on ColItemInfoVO still needs a look. The sibling control gets the same edit, in line with the other named constants going in elsewhere, such as the page-size and bill-state values. A test should pin down three cases: a ForceInvisible column produces no menu item, a Visible column produces a checked item, and any other value produces an unchecked item.